This TCP/IP driver code is hard to read in a few places. The loop that picks the first IPv4 local address uses a one-letter variable. The label returned by CreateCtrl for the "not connected" state is named as if it reported a missing port. The buffer size assignment casts a value that is already a uint. I want these tidied so the names match what they mean, with no change in behaviour.

The address loop walks localhostentry.AddressList, skips anything that isn't AddressFamily.InterNetwork, and assigns the first match to TCPIPAddress. Its loop variable is called `l`, which looks too much like `1` and tells the reader nothing. I'll rename it to localaddress. In CreateCtrl, the label's text is noconnectedstr, and it starts hidden at Location (1,0) with Size 70×25. Its variable is still called portnotfoundlb, probably a name carried over from a serial-port driver, and it hides what the control is for. I'll name it notconnectedlabel. When the buffer size is applied to each ADAU1701EB_TCPIP subnode in driverTable, the code wraps uint.Parse in a (uint) cast. That cast does nothing, because uint.Parse already returns a uint, so I'll drop it.

I'm choosing renames over wider restructuring because the aim is readability and nothing else. Font, size, location, text, visibility, the break-after-first-IPv4 logic and the parse all stay exactly as they are. Both renamed variables are locals, so nothing outside these blocks refers to them and no other file needs to change. No test has to pin down anything new. Existing behaviour should hold: the first IPv4 address is picked, the hidden not-connected label has the same properties, and the parsed buffer size is the same. A build that succeeds is the main check.